The analytics command gives no way to see where its time goes. When a run is slow, nobody can tell whether loading the build files, aggregating, or writing the output is to blame. Users want an optional profiler report, enabled by a command-line option such as `--profiler-report`, written to a file once the run finishes.

Today Run in the driver does three things back to back. It creates the data provider from context.Files, aggregates with Aggregator.Aggregate, and writes the output with Writer.Write. None of these steps is timed. The entry point builds the file provider from the project directory and then calls Run, with nothing after it. I want each phase wrapped in its own TinyProfiler section, named "Load files", "Aggregate" and "Write". For that, the locals need explicit types, IBuildPipelineDataProvider and AnalyticsOutput, because they are assigned inside using statements. That also brings in the Analytics.Api.Output and Unity.TinyProfiling usings.

I put the report writing in the entry point after Run returns, not inside Run. That way tests and other callers that call Run with their own DriverContext never produce stray files. The report is written only when options.ProfilerReport is set. It goes to options.ProfilerOutputFile, falling back to AnalyticsOptions.DefaultProfileOutputFileName when that is null. Those option fields probably still need adding to the options class, along with a help entry. A test should check that --profiler-report is listed in the help output.